We have two interstitial ad classes, one that shows on demand and one that shows between stages. They carry near-identical copies of the same load, reload-on-close and show logic, and differ only in their ad unit ID and the between-stages time limits. Any fix to loading or showing has to be made twice. I want a single shared implementation, with the between-stages behaviour unchanged.

Today InterstitialAdsAlways and InterstitialAds each hold a private const AdUnitId and their own InterstitialAd field. Each has its own Init, Show, Load and OnAdClosed. Load unhooks OnAdClosed from any old ad, destroys it, creates a new one and requests it. Show returns early when isNoAds is set or no ad exists, shows the ad if it is loaded, and otherwise reloads. The only difference is that InterstitialAds also checks Config's ADS_LAUNCH_TIME_LIMIT and ADS_TIME_LIMIT against initTime and lastShownTime, and records lastShownTime before showing. I can make InterstitialAdsAlways the base. It will take the ad unit ID through a protected constructor instead of a const, make Init virtual, and expose two hooks: MayShow, which defaults to true, and Shown, which defaults to doing nothing. Show checks MayShow after the isNoAds and null checks and calls Shown just before interstitial.Show().

Hooks keep Show, Load and OnAdClosed in one place. The alternative of making Show itself virtual would let the copies drift apart again. The subclass then needs an override of MayShow with the same comparisons, written as the negation (>= instead of <), plus Shown setting lastShownTime. Its Init sets initTime and initializes Config before calling base.Init. Its Instance has to hide the base property with new. A test should pin down that nothing shows inside the launch window or the gap, and that a show is refused while the ad is still loading.